In scrCrusaderAlt, and in several other scripts, existence checks on Unity objects are written as explicit (bool) casts, such as (bool)enemy.parent or (bool)lockonTarget.GetComponent<scrGhost>(). UnityEngine.Object already converts to bool implicitly, so the casts add clutter and the style differs from the rest of the code. These checks should read as plain truthiness tests, with behaviour left exactly the same.

In scrCrusaderAlt, the redundant casts sit on three kinds of check. One is the parent test before the loop that climbs to the "enemy"-tagged ancestor. The others are the two blocks that stop a read on the lockon target through scrGhost or scrSave and then clear lockonTarget. Transform and the component returned by GetComponent<T>() are UnityEngine.Object subclasses. Their implicit bool operator does the same destroyed-or-null check that the cast calls, so dropping the cast changes nothing at runtime. I am not rewriting the repeated GetComponent calls, and I am not restructuring the checks into cached locals. That is a separate cleanup, and it would blur a purely cosmetic change. I also keep the second lockonTarget test before the scrSave branch, because the scrGhost branch may already have nulled it.

The same cleanup is probably wanted across the other scripts that use the pattern, such as scrCrusader, scrIntroController, scrItemCue and scrMapController. In some of those I can also drop redundant (Component) casts on fields like mainCamera, and casting the GetComponent result to scrGhost or scrSave stays legal. There is nothing new to test. A quick play-through that hits an enemy while a ghost or save read is in progress should confirm that the read still stops and the lock drops. It should also confirm that knockback still finds the tagged ancestor.